A new game should not drop the player straight into the first gameplay level. It should open with an intro story scene. Each later chapter should also open with its own story scene before its first level. Today a fresh save boots into the first level, and a chapter starts directly at its gameplay. That skips the narrative framing. It also means "last played" and "continue" never point at an opening story. Progress percentages, the level select carousel and Continue must all stay correct once these story scenes exist.

Right now the collection's first level of the first chapter is a gameplay level, so the example host builds a full level (level manager, floor, player, camera) for it. A fresh save counts that level as done. Story scenes exist only at chapter ends. From the story flow test, a story scene marks itself completed as soon as it starts and records itself as last played. Once the data gains an intro scene for Dawn and an opening story scene for Drift, every level id after them shifts. Dawn becomes intro, two gameplay levels and story end. Drift starts with its story-begin scene. The progress, last-played and carousel tests all need their ids and fractions recomputed. The example host's first scene becomes a bare StoryManager.

The subtle part is ordering around locking. Last played is only kept for unlocked chapters. So dawn-story-end has to register its completion before drift-story-begin records itself, or Drift would still be locked and the record dropped. A story scene should also not count as completed merely by starting. If it did, Continue from drift-story-begin would skip ahead to drift-01 instead of reopening the story. So I stop asserting completion-on-start in the story test and retarget that test to the intro leading into dawn-01.

I want one end-to-end test through the real boot. A fresh boot should land in L_dawn_story_intro with last played "dawn-story-intro" and continue 2. Then, with Dawn's gameplay levels done, completing the story end should load drift-story-begin with continue 6. Completing that should reach drift-01 with continue 7, and the level manager should carry on to drift-02 with continue 8. Asserting scene name, recorded GUID and continue index together pins that loading, recording and resuming agree at every hop, with no exceptions raised.